The folder-picker for the import destination crashes when the current destination is a drive root such as C:\. It should open normally instead and start at that root. Users who keep imports directly on a drive root cannot change the destination at all today.

The browse handler builds a FolderBrowserDialog and wants to start it one level above _orcaModel.ImportDestinationPath. It calls Directory.GetParent on that path and reads FullName right away. For a root path, GetParent returns null, so the FullName access throws a NullReferenceException before the dialog opens. The comment in the code already notes the null case but does nothing about it. My fix is to keep the DirectoryInfo in a local variable, check it for null, and fall back to the destination path itself when there is no parent. The existing Directory.Exists check on pth stays as it is. That check guards against a nonexistent path, so a root that does exist becomes the SelectedPath.

I could instead catch the exception or skip SelectedPath entirely for roots. Starting at the root itself is the closest match to the intended behaviour, though. Other inputs also need a look. An empty or malformed ImportDestinationPath probably makes GetParent throw an ArgumentException, and this change does not cover that case. A test should check that a root destination opens the dialog at that root without throwing, and that a normal nested path still opens at its parent.